The constant for -1 that the unit and parameter ComboBoxes are compared against is named `Set_TextBox_Minus_One`. That name suggests a TextBox setting, but the code uses the value to mean "no item selected". This misleads anyone reading the empty-field checks or the unit selection handler. Please give the sentinel a name that says what it means. Also tidy the redundant sender cast in the decimal-input handler. Behaviour must not change.

Today `UnitCom_SelectionChanged` runs its switch only when `UnitCom.SelectedIndex` is not `Set_TextBox_Minus_One`. The two loops that look for empty fields compare each ComboBox child's `SelectedIndex` against the same constant to set `isEmptyFlag`. Their inline comments already say -1 means nothing has been written. So the constant is really WPF's "no selection" index, and the TextBox wording in the name is wrong. I will rename it to `ComboBox_No_Selection` where it is declared. Its value stays -1, so every comparison keeps the same meaning. I am not replacing the constant with a bare -1 literal, because a named sentinel reads better at each use. I still need to search the rest of the project for other uses of the old name. If one sits on an actual TextBox, the new name could be wrong there.

In the input handler, `box` already holds the sender as a TextBox. It is used for the regex check on the text as it would look after the typed characters. The check for a second "." casts `sender` again. I will use `box` there so the handler reads its text in one consistent way. This is the same object, so nothing changes in behaviour.

No new test is needed beyond a build that passes. An existing check might still pin down that an unselected ComboBox counts as empty and that a second "." is refused.